The enemy controller classes (EnemyF40Controller and its siblings) put their descriptions in XML doc tags that mean "return value", on classes and void methods. IDE tooltips and generated docs then show no summary for them. Each description should appear as a proper summary.

Right now EnemyF40Controller describes itself, and its MainControl override, with a `<returns>` doc tag. A class has no return value, and MainControl returns void. The text 雜魚のコントローラの追記(AI強化用) and 敵メインモーション(AI・アクション含む) is plainly a description of what the member is. Because it sits in a returns tag, tooling probably ignores it or misplaces it, and the compiler may warn about a returns tag on a void member. The fix is to keep the wording and change the tag to `<summary>`. Adding `<returns>` text elsewhere would be wrong, since nothing returns anything here.

The same pattern recurs across the sibling controllers: T00, F72, X03, M10, M30, G12a, M14, X07 and F52. Their StartControl overrides and private LifeCritical helpers have it too. So I fix every occurrence together for consistency, touching no logic. There is nothing to test at runtime. A doc build or an IDE hover should now show the summaries, and no warnings should appear for these tags.